The gradient-from-colours component no longer matches the updated colour library. The colour-space and interpolation names it uses have changed, and the gradient constructor now expects a three-channel space. As a result the component cannot build gradients. It needs to work again, keep its current space fallbacks for Hsp and non-colour inputs, and share its default interpolation with the other gradient component.

Today the component takes the space of the first colour and substitutes two spaces that gradients cannot use. Hsp becomes CieLab and Unknown becomes RgbColour. It then passes that Space to GripGradient, and the Interpolation input defaults to Progression.CColumb. The library now calls these spaces Hsp, Lab, Icon and Rgb, and GripGradient takes a Space3. The old member names and the old call therefore no longer fit. CColumb is probably not the default we want any more. The sibling component with the explicit Colour Space input is also moving to Progression.Gaussian, so I use Gaussian here too for consistency.

I keep the same fallback logic under the new names: Hsp becomes Lab and Icon becomes Rgb. After that I cast the result to Space3. An explicit mapping per value would also work, but the cast is simpler. It only holds if every Space value that can remain after the two substitutions has a Space3 member with the same underlying value, so I still need to check that against the enum definitions. The code comment must use the new names. A test should pin down three cases: a first colour in Hsp gives a Lab gradient, an Icon colour gives an Rgb gradient, and the default interpolation is Gaussian.